In the room sync event handler's `Receive` method, the event's custom data array is bound to the variable `data0`, which reads like a leftover placeholder next to the `EventData data` parameter. Rename it so the code says what it is: the incoming message payload. This is purely a readability cleanup. Validation, host replies and cache updates must behave exactly as they do now.

`Receive` pattern-matches `data.CustomData` as `object[] data0`. It requires a length of 3 or 4, a string protocol tag equal to `Protocol`, a non-zero int id, and an int view id. On the host it answers only 3-element requests. On clients it accepts a 4-element reply whose fourth slot is an `int[]` holding whole triples, with at most `MaximumEnemies * 3` values. The name `data0` hides that this array is the message body, and it is easy to misread as a variant of the `data` parameter. I'm renaming it to `payload` because that matches how the comments talk about requests and replies. I'm not considering a wider restructure, such as pulling the parsing into a separate type, because the goal is clarity with no change in behavior.

The variable is pattern-bound inside a single method. That means every use is within this method: the header guard, the host's length check, and the client's reply guard, which reads index 3. All of them have to change together, and the compiler will flag any I miss. The bounds, comparisons and ordering stay exactly as they are. No test should change outcome. The existing checks on malformed lengths, wrong protocol, zero id, and oversized or non-triple value arrays should still pass as before.